Asking the project state machine for the load level it already holds should do nothing, but today it still goes through the load logic. Also, when an unsupported unload is refused, the component state machine should be left in a sensible locked-connections state, not stranded mid-transition.

Right now LoadToState logs the transition and then goes straight into comparisons against LoadState, such as the check for being below ProjectDataAccessLevel.Connections. Nothing short-circuits a request for the current level, so it can rerun loading steps or end in the downgrade branch. That branch logs "Unloading is not yet supported! Aborting" and yields break without touching ComponentStateMachine. Any state change begun before the refusal is probably left half done. I'll add an early yield break right after the log whenever LoadState equals newState. I keep the log so same-state requests still show up at VerbosityLevel.All.

For the refused unload, I'll first run Instance.ComponentStateMachine.SetState(ProjectStates.ConnectionsLocked, true) through Instance.StartCoroutine, yielding on it so it finishes before the coroutine ends. I still need to check what the second argument to SetState does, and whether ConnectionsLocked is right for every level that can reach this branch. Tests should cover three cases. A same-state request leaves everything unchanged. A downgrade request ends with the component machine in ConnectionsLocked. An ordinary upgrade behaves as it does today.